The iOS movie player page misbehaves in several ways. The action panel never moves when the screen rotates or playback goes full screen. After switching server, the previous and next buttons jump from the wrong episode. A link that fails to load fails silently. A closed player page still reacts when the app sleeps or resumes. The page also reports itself to analytics as the Android player and requests the Android interstitial ad id. I want the iOS page to lay out, navigate, report errors and stop listening correctly, so that iOS users get a working player and the analytics and ad data are accurate.

Right now the page keeps a `layoutActionPanelYConstraint` field and reassigns it in three places: in `OnSizeAllocated`, when full screen hides the panel, and at setup. But `layoutActionPanel` is added to the `RelativeLayout` with its own `Constraint.Constant` Y, built once. Nothing ever reads the field, so those assignments, and the `ForceLayout` call after the full-screen one, have no effect. I'll replace the field with a plain `double layoutActionPanelY` and give the child a `Constraint.RelativeToParent` lambda that returns it. The relative layout evaluates that lambda when it lays out, so a new value takes effect on the next pass. That pass comes either from the existing `ForceLayout` or from `base.OnSizeAllocated`, which `OnSizeAllocated` calls after setting the value. Rebuilding the child's constraints on every change would also work, but it means removing and re-adding the child, and a captured value is simpler.

`OnSizeAllocated` has its own bug. It computes `h` as `Math.Max(width, App.ScreenSize.Height)`, so the portrait test `w < h` compares against the wrong dimension. Using `height` fixes the orientation decision that feeds the panel position.

When the user picks another server, the episode picker is rebuilt and `LoadRealLink` loads the last episode, but `selectedIndexLink` keeps its old value. Prev and next then step from an index that doesn't match what is playing. I'll set it to `site.Episodes.Count - 1` before loading. This matches the rebuilt list selecting the last entry, and it holds for one-episode sites too. A test should pick a server and check that prev loads the first episode of a two-episode site.

The page subscribes to `OnAppStateChanged`, `OnUserClickBackFromFullScreen`, `AVPlayerItemData` and `AVPlayerItemDataEnd` through `MessagingCenter`, and nothing visible here ever unsubscribes. A popped page keeps reacting to sleep and resume and drives a player the user has left. I considered `OnDisappearing`, but it also fires when another page is pushed on top, such as App info. In that case the page comes back and must still work. A null `Parent` in `OnParentSet` means the page has been taken off the stack, so I'll unsubscribe there. The generic sender types have to match the ones used at subscription, which I still need to check against the constructor. Tests should close the player and then confirm that sleep and resume produce no screen output.

Smaller fixes round this out. The catch around loading a link swallows the exception, so the user sees nothing. I'll show a `DisplayAlert` asking them to choose another link, the same text the other platform page gets in this change. In the branch that pauses after the movie ended, all three buttons are made visible, including `imgPauseButton`. Pause shouldn't be offered while already paused, so it should be hidden. The analytics call `Track_App_Page("Android Movie Player")` and the interstitial call with `App.AndroidFullScreenAdmobId` were clearly carried over from the Android page. They should use "iOS Movie Player" and `App.iOSFullScreenAdmobId`, and I'll check that this property exists on `App`.

The companion page gets matching work in the same change. It gets the same load-failure alert. Its `isShowingAds` flag moves to where the app actually goes to the background for the ad. Its player `PropertyChanged` handler becomes a named method, so repeated `OnAppearing` calls don't stack listeners. The tests are adjusted to match. One now leaves through App info and comes back to show the page still moves one episode. Another shows that the first resume after the ad no longer continues playback.